The link label that diagram elements show for their hyperlink is out of step with the updated adorner engine. It still places itself from the adorner's model point rather than its view position, so it can sit in the wrong spot once the view is panned or zoomed. It also throws whenever an element has no hyperlink object at all. The label should follow the element in view, and elements without a link should show nothing and not fail.

The link adorner provider centres its measured label rectangle on adorner.Point. The other adorner providers are moving to adorner.ViewPoint, with one comment saying the engine's ViewPoint of the OffsetSubPoint style already holds its own offset. This provider has to follow suit, or its bounds and hit area stop matching the rest of the adorners. Draw probably builds on the same bounds helper, and the fix goes there, so both drawing and hit-testing follow.

The three places that read the URL all dereference Element.Hyperlink directly: Draw, HitAdorner and the click handler that calls IUrlNavigateService. When Hyperlink is null this throws instead of falling into the "no URL" branch that the comment in Draw already describes, where nothing is drawn and HitAdorner returns null. A null-conditional on Hyperlink gives a null URL, and the existing String.IsNullOrEmpty checks then handle it. That is less intrusive than adding separate guards.

One edge case remains. The navigate path passes the URL straight to svc.Navigate without a null check. It should not normally be reached, because hit-testing already returns null for an empty URL, but that is worth a look. Tests should cover three things: an element with a null Hyperlink neither draws nor hits and does not throw; the label's bounds centre on ViewPoint after a pan or zoom; and a click on an element with a URL still navigates to it.